When several editors browse the content tree at the same time, the tree panes (Pages, Blocks) sometimes list the same child node more than once. This happens because the cached child lists are shared between requests. Each pane should list every node exactly once, however many requests arrive together. Separately, callers of Translate cannot tell whether a returned document was actually saved. They need to know, and a document whose language differs from the target should still be ignored.

ConnectorModels keeps the tree caches (_pageTree, _blockTree, _catalogTree) in static dictionaries. GetChildren first checks the cache with TryGetValue. On a miss, it loads the children through IContentLoader and calls BindContent, and BindContent may run a second time for blocks in the content's asset folder. Nothing guards this check-then-fill sequence. Two requests can both see the miss and both bind into the shared tree, which probably leaves duplicate entries and risks concurrent Dictionary mutation. I plan to wrap the lookup and the whole fill path in a lock on one static object. That is coarser than a ConcurrentDictionary, but BindContent writes into the tree itself, so per-key atomicity would not be enough. The cost is some serialised browsing, and I accept that.

To test it, I will run many parallel ConnectorModels instances across the root Pages pane, the Start page's children and the root Blocks pane, and assert that each returned ID list has no duplicates. The root case ("0") skips the fill branch but still reads the cache, so it belongs in the mix. For Translate, I want it to return a bool. It should return false and leave the version count unchanged when the document language is "de", and return true and add a version whose LanguageBranch is "sv" when the language matches the target. Any other callers of Translate probably need a look so they use the result.